Calendar regeneration can report overall success even when regenerating the current year fails. This happens because the next-year step resets the success flag. The result should report failure if any step fails, so that callers do not trust a half-regenerated calendar.

Right now, when the last stored date is earlier than nextYearDate, the next-year block assigns allSuccessfull directly from the IDB.Delete call on "CALENDARIO" plus companyId. That assignment throws away whatever the current-year step left in the flag. If the current year failed and the delete for next year then succeeds, the method reports success. The existing comment even says so. The following GenerateCalendar call for nextYear is already guarded with "if (allSuccessfull)". The delete is the only step that breaks the chain.

I'm guarding the delete in the same way and rewriting the comment, which keeps the pattern the block already uses. The alternative is to AND the result in, which keeps a failure but still runs the delete after a failure. I'd rather not touch next year's rows once the current year is known to be bad. A test should force the current-year step to fail and check two things: that the overall result is false and that the next-year delete is never issued. The all-success path should still produce next year.